In the animal run part, the client takes my bets and the server answers with the result, but the round stops there. The six animals never visibly run, the gold at the top does not drop by what I bet, the winning animal's number never counts up to what my bets won, and my gold never grows by that win. The payout is also off: 20 on the winning cat plus 10 on animal 4 should win 100, not 60. I want the full round played out on screen, with the payout and the final gold correct.

Right now the CardsRun fixture places chips of 10 (20 on the cat, 10 on animal 4), dumps the bet numbers, clicks StartNow and then keeps the log. The test checks the bet numbers and the message traffic: the combined PlayAction bet string, On_AnimalRun_Start, the result message with the win, and the Svr_Site gold. With the win at 60 the gold is 100030, which is 100000 less the 30 I bet plus 60. Nothing checks what the client does after the result arrives, so a round that never animates or updates the gold still passes.

I need two things. The cat's winnings must come out at 100, so the gold ends at 100070; that probably means adjusting the cat's odds or the win sum on the server side, which still needs a look. And the client has to act on the run: start a Move on every animal under GameWorld/Animalrun/Main, take my bets off the Top/Gold label right away (99970), count the winner's num up under Bottom/Number/Number2/Panel after the run, and then add the win to the gold. I'd rather drive all of this from the result message the client already receives than poll the server for updates, since that message already carries the win.

In the fixture I extend CardsRun with Race, Win and Gold snapshots. I reuse the Until helper to wait for each stage: the animal node dumping "Move" together with the gold, then a "wait 9" for the run to finish, then the panel showing num text "100", then Top/Gold reaching "100070". Game is still taken last, so the log check still sees the whole exchange. The timing is the fragile part. If the count-up or the gold update is delayed, Until has to cover it. And the gold must show the reduced amount during the run, not jump straight to the final sum.

The test gets a new name that covers running the part and paying the win. It asserts the 100 win and the 100070 gold in the log, exactly six AnimalNMove matches in Race, 99970 in Race, the label "20" followed by num "100" in Win, and 100070 in Gold.